Network games can't start from a cold start. ReconnectToGame gives up with "no connection to Photon" whenever Photon isn't already connected, so a player who hasn't otherwise connected can never join a match. It should try to connect first, and report a connection failure only if that attempt fails.

Right now ReconnectToGame cancels any current game. It then checks PhotonNetwork.connected, and if that is false it logs "MatchMaking: no connection to Photon" and calls onConnectionFailed. Nothing in this method ever starts a connection, so the false branch is the normal path for a fresh session. Network race setup elsewhere is being built out, and it probably relies on matchmaking actually reaching a room.

The smallest fix is to fold a connection attempt into the same guard. If we aren't connected, call PhotonNetwork.ConnectUsingSettings with Global.instance.buildVersion as the game version, and fall into the existing failure branch only when that call returns false. The log line and the onConnectionFailed callback stay as they are.

Two caveats. ConnectUsingSettings only starts the connection; a true return does not mean we are connected yet. I should check whether the code after this guard copes with a connection still in progress, probably by waiting for a Photon callback.

A test should pin down both paths: that the failure callback fires when the connect call fails, and that it does not fire when the call succeeds.